The P/Invoke declaration for NewtonMeshApplyBoxMapping names its middle parameter "sizeMaterial", and its XML doc copies that name. This is a typo for the side-face material. It misleads callers, especially anyone using named arguments or reading IntelliSense. The parameter name and its documentation should be corrected.

NewtonMeshApplyBoxMapping takes a mesh pointer and three material IDs: front, the misspelled "sizeMaterial", and top. The doc comment's param tag uses the same wrong name. The call convention and types are fine. Only the name is wrong, and it reads as if the value were a size rather than a material ID. I'm renaming it to sideMaterial in both the signature and the param tag. If I changed only one, the compiler would likely warn about a doc param that matches nothing.

Renaming a parameter doesn't change the marshalled signature, so the native binding behaves the same. The one risk is a call site passing sizeMaterial: as a named argument, which would stop compiling. I still need to check callers for that. The param summary still says "rear face", which doesn't fit a side material and probably needs a second look. There is nothing behavioral to test, so a clean build is enough.